The two login actions in this SSO controller are harder to read than they should be. The list of a user's existing mobile sessions sits in a variable called `ie`. Each action creates organize, department and role business objects that nothing uses. The token is converted to a string before it is put on the response. The module-list query action calls its parsed JSON `Item`. I'd like this tidied up with clear names and no dead objects, so the login path is easier to maintain. Login behaviour and the response contents must stay exactly the same.

Both login actions follow the same pattern. They create a `MobileBLL` and fetch the user's existing entries with `GetListByUserId`, keyed on `loginUser.MasterId`. They then loop over those entries, handling the ones whose `LoginType` is "0" in one action and "1" in the other, and save a new `mobileEntity`. Finally they fill in `loginResp`. The fetched list is named `ie`, which says nothing about its contents. Just before the response is built, each action creates an `OrganizeBLL`, a `DepartmentBLL` and a `RoleBLL`. The code that follows only reads from `tokenValue` and `loginUser`, so those three objects are dead weight. The module-list action parses `queryJson` into a `JObject` named `Item`, but it is really the request parameters, and the capitalised name reads like a type.

I'll rename `ie` to `mobileEntities` in both actions, including the null and `Count()` check and the `foreach`. I'll rename `Item` to `para`, and delete the three unused BLL instantiations. For the token, I'll assign `tokenValue` to `loginResp.token` directly. That should only compile if `tokenValue` is already assignable to the token field, which probably means it is already a string, so the `ToString()` call adds nothing. I could pull the duplicated session-handling block out into a shared helper, since the two actions differ mainly in the login type. I'm keeping this pass to naming and dead code so behaviour is easy to confirm unchanged, and leaving that extraction for later.

There are two edge cases to check. First, deleting the BLL constructions is only neutral if those constructors have no side effects. I still need to look at `OrganizeBLL`, `DepartmentBLL` and `RoleBLL` to make sure nothing, such as a cache or connection setup, depends on them being created here. Second, if `tokenValue` could ever be null, the current `ToString()` call would throw, while a direct assignment would put null on the response. That would be a change in behaviour, so I'll confirm how `tokenValue` is produced earlier in each method. The other fields, `userId`, `companyId` and `departmentId`, stay as they are.

A test should pin down three things. Each login action returns the same token value it generated. Existing sessions of the matching login type are still handled before the new entity is saved. The module-list action still reads `userId` from the query JSON and returns the same module data with the "请求成功！" message.